The helper on VFSHeader that marshals the header and writes it out through a BinaryWriter is named as if it read from a BinaryReader. That misleads anyone following the VFS save path, where it is called twice: once for a placeholder header and once for the final one. Give it a name that matches what it does, so the read and write helpers can't be mixed up.

VFSHeader has a static helper that takes a VFSHeader and a BinaryWriter. It gets the marshalled size with Marshal.SizeOf, fills a byte array from the struct, and writes those bytes to the writer. Its name, ToBinaryReaderBlock, says the opposite. It sits just after a reading helper that frees a pinned handle and returns the struct, so the two are easy to confuse. The save routine calls it twice. The first call writes a placeholder header so file data starts at the marshalled header size. The second comes after seeking OutStream back to the start and setting EndPosition, and rewrites the header before the 'DT01' directory block is written.

I'll rename it to ToBinaryWriterBlock and update both call sites in the save routine. I'm not adding a wrapper or keeping the old name as an alias, because nothing outside this file calls it, and a leftover alias would keep the confusion alive. The body, the bool return and the write order stay exactly the same, so output bytes don't change. A round-trip test should still pin down that the saved header, including EndPosition and DirectoryOffset, reads back through the reader helper unchanged.